When two panel configurations are compared, a NAC setting that really differs between the panels is sometimes left out of the difference list. It happens when an earlier NAC setting in the same group is blank on one panel and blank or missing on the other. That blank setting is rightly skipped, but every later NAC setting is then skipped too, until one of them happens to differ. Each NAC setting should be judged on its own values only. Users rely on this list to see every real configuration difference between two panels.

In the NAC loop of the system-configuration comparison, each setting follows the same pattern. The code sets `strFeatureVal` to a label such as "NAC" plus the counter plus " Silenceable". It then checks whether panel 1's `strFeatureValueDesc` is "" while panel 2's is not null, or whether panel 1's is null while panel 2's is "". If so, it raises `blnTemp` so that no difference is reported for that setting. The comment on the NAC Enabled check explains the rest: the flag is cleared again only in the else branch, which runs when the two values differ.

That is the cause. `blnTemp` is shared by every setting in the loop body and is never reset when the next one starts. Suppose `nACEnabled` is "" on both panels. "" is not null, so the first half of the condition holds and the flag goes up. When Silenceable, AutoSilence, Coding and the others are checked after that, the flag is still up from the previous setting. A real difference can then be dropped, depending on where the else branch sits relative to the flag test in each block. Whether a setting is reported ends up depending on the setting before it, which is wrong.

I will clear `blnTemp` right after each `strFeatureVal` assignment, before that setting's blank/null test. That covers 1Minute Silence Inhibit Enabled, Silenceable, AutoSilence, Coding, TypeCode, both MNS settings inside the `Facp9200`/`Facp9600` branch, SynchronizationType, and Zone1 through Zone5. I considered folding each block into a helper that takes the two descriptions and returns whether to report. That would remove the shared flag entirely, but it is a much larger rewrite of repetitive code whose exact branch layout I would need to preserve. A one-line reset per setting matches the existing shape and keeps the rest of each block's logic as it is. I will also reword the comment on the NAC Enabled check to say the flag is cleared before each following setting is checked.

NAC Enabled is the first setting in the loop body, and I am not adding a reset there. I still need to look at where `blnTemp` is set before the loop and between iterations. If nothing clears it there, the last setting of one NAC, or an earlier group, could still suppress NAC Enabled for the next NAC. The MNS pair is only reached for 9200 and 9600 panels, so the resets inside that branch only matter there. The settings after that branch get their own resets either way.

The intended rule for a single setting does not change. A "" paired with a non-null value, or a null paired with "", is still not a difference. Two equal non-blank values are still not reported. The only thing that changes is that one setting's result no longer carries over into the next.

The test should build an ES200 panel and set `troubleCallLimit` to "0", probably so the other sections compare equal. It should set NAC 1's `nACEnabled` to "" and `silenceable` to "False", clone the panel, and set the clone's `silenceable` to "True". After `compareSystemConfiguration`, exactly one `SystemInformationV4` entry should appear, with `strFeatureVal` "NAC1 Silenceable" and `strFeatureValDesc2` "True". That pins down both halves of the fix: the blank NAC Enabled is still not reported, and the setting right after it is no longer hidden.